The bus-join validator reports bus problems under bus-only rule codes. These are the member-limit, arrowhead-count, junction and shared-interval findings. Every other tree check reports a broken record as a general tree-record violation. The rule vocabulary is being consolidated, and other validators are moving to the agreed rule names too. Bus findings should use the shared tree rules: a bus that is too large for the shared-ink family is an out-of-family tree, and a wrong arrowhead count, junction list or interval count is a tree-record fault. Anything that groups or filters findings by rule can then treat buses like any other tree.

Today the bus rebuild reports each fault under its own rule. A member count above TreeMemberLimit is reported as ValidationRule.BusMemberLimit, and the check then returns null before any per-member work. An arrowhead count other than 1 is BusArrowheads. A junction count that differs from the member count, a junction whose id, position, member or branch side differs from the rebuilt one, and a shared-interval count that differs from count - first + 1 are all BusRecord. The check two lines further on, for fewer than two members, already uses TreeRecord. So one function mixes the general tree rule with bus-specific ones for faults of the same kind.

The cause is that the rule set has settled on general names. The rule vocabulary is being aligned across the validator; other checks are being renamed as well, for example row-band spacing to GridRowBandsOverlap and the icon rules to IconSizeMismatch and IconGapViolated. The fallback for tree kinds with no rebuild also reports TreeRecord. Keeping BusRecord, BusArrowheads and BusMemberLimit would leave buses as the one tree kind whose record faults fall under a different rule. Those rule names probably also drop out of the enum, so these call sites have to move whatever else happens.

I map each finding by what it means, not one-for-one. Arrowheads, junctions and intervals are all faults in what the record states against what the rebuild gives, so they become TreeRecord. The member limit is different: the shape is too large for the shared-ink family, so it becomes TreeOutsideFamily. I leave the laned-request check on BusOutsideFamily, as it is today. Whether that rule survives in the consolidated enum needs a look, because if it goes, that call site has to move too. I keep every message text unchanged, so only the rule code a consumer sees changes, and the early return on the member limit stays so later arrays and loops are still bounded.

Edge cases: a bus over the limit must still stop at once and report only the family refusal, not a cascade of record faults. A bus with fewer than two members and a bad arrowhead count now gets two TreeRecord findings, not two different codes. Anything that counts findings per rule will see them merged, so tests or reports keyed on the old bus rule names need updating, and that needs a look across the project.

Tests should feed a bus over TreeMemberLimit and assert a single TreeOutsideFamily finding naming the bus id. They should also feed buses with 0 or 2 arrowheads, a missing junction, a mislabelled junction (wrong id, point, member or branch side) and a wrong segment count, and assert that each yields TreeRecord with the unchanged message. A correct bus should still give no findings, and a laned bus should still report its own family refusal.